Every spell in the Jujutsu wand picks its own effect id as a hardcoded number, such as 23501 to 23506 for the Saitama spells and 20805 for Deku's Hundred. Nothing checks these numbers against each other, so two spells could quietly use the same id and one spell's RPC handler would play the other's visuals. The ids should come from one shared source so that each is clearly unique and easy to audit.

Right now each Saitama spell declares a private const int holding a literal. SaitamaPunchSpell uses 23501, Barrage 23502, Hops 23503, Bargain 23504, and SaitamaSeriousSpell has two, a wind-up at 23505 and a serious blast at 23506. Going by the summary comment, SaitamaPunchSpell's RPC override plays only its own id and passes every other id to the base handler. That only works if the ids never collide, and with the numbers scattered across files, the only way to check is to read them all. DekuHundredSpell's 20805 has the same problem.

I'm keeping the private constants, because the RPC overrides already refer to PunchEffect, BarrageEffect and the rest, so they need no edits. Each constant now points at a named code on a shared Fx class: SaitamaPunchCode, SaitamaBarrageCode, SaitamaHopsCode, SaitamaBargainCode, SaitamaSeriousCode, SaitamaSeriousBlastCode and DekuHundredCode. Because these are const, Fx has to expose them as compile-time constants and not as static readonly fields. I'll probably keep the existing numeric values so the ids sent between clients don't change. The other spells should be moved over the same way. A useful test would reflect over Fx and assert that all its codes are distinct.